The code that counts one row of voting detail (TB_RESULT_INFO) into a report item sits inline inside the loop that loads voting results from the database. Because of this, the counting rules can't be used from anywhere else, and they can't be checked without a live database and a full load. These rules cover voted versus not-voted, the per-person entry, and the option tallies. I want the per-row counting to be callable on its own, given a report item and a data row. The results must be exactly the same as today, so the tallying can be reused and tested directly.

Right now the loading routine walks the result rows, finds or builds the matching ApieceOfData (here called gggg), and increments ActualNumber. Then it does everything else in the loop body. It reads the Detail column as a flag. It bumps NotVoted when the flag is "未表决", "未签到", "禁止签到" or "禁止投票", and bumps Voted for any other non-empty flag. It builds a UserInfoStructure from the name and ID columns, with UserFlag false only for "不记名", and appends it to VotingDetails.UserInfo. Finally it runs a chain of comparisons that adds one to one of Votes_1 through Votes_5, depending on the option text.

The need is not a wrong result. The problem is that this logic can only be reached through the database path. I want a public static method that takes the report item and a DataRow and does exactly that work. Any caller that already holds a DataTable can then use it, and a test can feed it hand-built rows. The loop keeps its own responsibilities: grouping rows, creating the item, and the ActualNumber "device request count" increment. Its body then reduces to one call.

I considered moving ActualNumber into the new method as well. I'm leaving it out. It is bookkeeping about how many rows the loader saw, not about what a row says. Keeping it in the loop means the method's effect stays limited to the voting counts and the user list. I also considered returning a separate tally object and merging it afterwards. That would change how ApieceOfData is filled and widen the change. Mutating the item passed in matches what the loop does today. The method stays a plain move: the same comparisons in the same order, against the same column names.

Several edge cases have to behave exactly as before. "未签到" hits both the not-voted branch and the Votes_2 branch. An empty Detail counts as neither voted nor not-voted and falls through every option branch, but the person is still added to UserInfo. "已签到" counts as voted and as Votes_1. The ID column goes through Int32.Parse, so a non-numeric or null ID still throws. I'm not adding guards here, because that would change behaviour and this task is only about making the logic reachable. A missing Detail, name or ID column likewise still throws, as before.

The other caller and the tests live in other files. Any place that duplicates this tallying should probably switch to the new method, and that still needs a look across the project. The method has to be public static on this class so a test can call it without going through the loader. VotingDetails and its UserInfo list must already exist on the item passed in; the loader creates them, and a test has to do the same.

A test should build a DataTable with Detail, name and ID columns and call the method row by row on a fresh item. It should then assert the results. Voted and NotVoted should match the flag groups. "未签到" should raise both NotVoted and Votes_2. Each of "赞成", "弃权", "反对" and the candidate and level texts should land in the expected Votes_n. "不记名" should yield UserFlag false, and other names true. UserID, User_Name and UserVoting should be copied through. An empty Detail should add a user without touching any count.